The MRP assignment attribute lookup in the Kitting algorithm templates should list which entity fields can be used as assignment conditions and which as sort keys. It should read these from the APS expression attributes, so that the condition and sort pickers show the intended fields.

Inside the CYVIVO.APS.Kitting.AlgorithmTemplates.Attributes namespace, the switch on expressionConfig calls Common.Expressions.ExpressionAttribute.GetExpressionProperty with Common.Expressions.ExpressionConfig.Condition or .Selector. The short prefix `Common` is resolved by walking outward through the enclosing namespaces. Other `Common` namespaces exist in the solution, such as CYVIVO.Common.Expressions, so it is unclear which one the compiler picks here. It may not be the APS one. The APS enum in CYVIVO.APS.Common.Expressions now gets named condition and selector combinations built from the field-category flags. I want this code tied to that enum without any doubt.

The fix is to write the prefix as APS.Common.Expressions in both branches. I won't add a using directive, because the unqualified ExpressionConfig in the case labels is probably a different type, and a using could make that name ambiguous. The condition set covers Equal, MicroText, LargeText and Common. The selector set covers Equal, LargeText, Show and Common. I still need to check how GetExpressionProperty matches flags: any overlap, or every bit. A test should tag entity properties with each category and confirm two things. A Show-only field appears for Selector but not Condition. A MicroText field appears for Condition but not Selector.